Some parameter names in the page code are misspelled or misleading. BuildLayoutWithoutTicket takes "messaggeText", and the lesson-cell builder calls its appointment argument "statsGuidaCell". These names make the code harder to read and search. Each name should correctly say what the value is. Behaviour must not change.

BuildLayoutWithoutTicket builds a busy indicator and a centred label. The label uses the caller's text, shown in dark material colour at font size 20 and capped at three lines. Its parameter is spelled "messaggeText", a typo for "messageText". The fix is to rename the parameter and its one use in the label's Text. Parameter names are not part of the method's type signature, so positional callers keep compiling. Any caller that passes the argument by name, with messaggeText: in the call, would break. I still need to search for that.

The same cleanup applies to the lesson-cell builder in a related page. There the AppointmentDetails argument is called statsGuidaCell, which does not describe it, so appointmentDetails reads better. I am leaving the local label names such as guidaGiorno as they are to keep this change small. No behaviour changes, so a test only needs to confirm that the label still shows the passed text and that the project builds.